The export-document settings that every export-capable shipping method shares are currently declared only on the DHL Intraship settings. These are export type, terms of trade, electronic export notification, export language, shortened article descriptions and the grouped-position text. Other carriers, such as the DHL business-customer API 3 method, cannot read or reset them through the common export-document settings. They should live there once, for all carriers.

Today IIntrashipExportDocumentSettings extends only IShrinkTaricCode. It declares ExportType, ExportTypeDescription, TermsOfTrade, WithElectronicExportNotification, UseDefaultExportLanguage, ShrinkArticleDescription, GroupedPositionText and InvoiceType itself. The shared IExportDocumentSettings covers only the flag for creating export documents, invoice number, customs references and Postal DDP. The reset logic for the GKV API 3 product settings needs to cast to IExportDocumentSettings and set ExportType, TermsOfTrade, language, grouping and shrink flags there. It cannot do that while those members are Intraship-only.

I am moving the six generic members into IExportDocumentSettings, along with the using for the export-document enums. IIntrashipExportDocumentSettings will inherit that interface and keep only ExportTypeDescription and InvoiceType. I am not duplicating the members in both interfaces, because identical names in the derived interface would hide the inherited ones. Classes implementing IIntrashipExportDocumentSettings now also have to implement the rest of IExportDocumentSettings, including CreateExportDocuments, InvoiceNumber, the customs references and Postal DDP, so they still need a look. A compile across all implementers is the main check. A test should pin down that resetting a GKV API 3 model yields ExportType Undefined and TermsOfTrade None.